When the program runs the SolidEdge2TC_2019_11 tool, the Solid Edge attribute extraction fails whenever the tool runs on a thread that is not a single-threaded apartment, with an "apartment state is not STA" error in the output. Tools should run on an STA thread so Solid Edge reading works.

The Solid Edge reading registers a COM message filter before it does anything else, and COM only accepts that registration on an STA thread. When the program starts a tool on a thread that is not STA, the registration fails and the output carries "apartment state is not STA". The fix belongs where the program starts its tools, so every tool runs on an STA thread. Patching only the Solid Edge path would leave the next COM-based tool open to the same failure. Whether the entry point or a dedicated thread is the better place to set this still needs a look.

The test goes next to the existing build test. It runs the program through TcDb.RunProgram with "-Action SolidEdge2TC_2019_11 -SubAction SolidEdgeAttributeExtract" and reads the single program-output file in the job folder. It asserts that the output contains "Tool [SolidEdge2TC_2019_11]", which shows the tool actually started, and that "apartment state is not STA" does not appear.